A press on the bowl slot can linger. After a tap on the spawner, or a scrub that ends off the sink, a later drag that starts somewhere else can still pick up the bowl. Each press should allow at most one bowl drag, and the bowl should not be draggable before any press.

Right now `slotIsPressed` starts as true, so the first drag of a session counts as pressed before anything is touched. `OnDraggingStart` clears the flag only inside the branch that actually takes the bowl, where it sets `bowlDragIndex` and `isDraggingBowl`. If a drag starts while the press is set but that branch's condition fails, the press survives. The next unrelated drag, say from faucetLeft, then finds it still set and moves the bowl. I'll start the field at false and clear it after the branch, so every drag start uses up the press whether or not it took the bowl. That is simpler than hunting down each case where the branch fails, and it matches the "one press, at most one bowl drag" rule in the comment.

The spawner's unpress handler probably needs to drop the press too, so a plain tap doesn't leave it set. Tests should check two things. After a tap on BowlSpawner, a drag from faucetLeft to SinkController leaves the bowl at the spawner and not in the sink. After a scrub that ends off the sink, a later drag to station1 neither counts a clean bowl nor moves the bowl out of the sink.